The level-preview image loading and texture-scaling code in LevelPickImg is cluttered with redundant noise. There are casts that change nothing, a fully qualified System.IO call next to plain File calls, and a throwaway local that only copies a string. This makes it harder to read and to tell what the arithmetic actually does. I want it tidied without changing behaviour. The matching scaling line in gameState should get the same cleanup.

The method that checks for a persisted level image copies fileName into a local path and passes that on, so I can pass fileName directly. The streaming variant writes System.IO.File.Exists even though the class already calls File.Exists unqualified elsewhere, so the namespace is imported and the short form is equivalent. In the scaling routine, incX and incY cast source.width and targetWidth (and the height counterparts) to float more often than needed. Once 1.0f is the numerator, or one operand is already cast to float, the division is float anyway. So I drop the casts on the divisors only and keep (float)source.width, so the second factor still divides in float. Mathf.Floor already returns a float, so the (float) around it is dead weight.

This is purely cosmetic, and I have to be careful the numbers stay identical. px / targetWidth stays integer division inside Mathf.Floor, and px % targetWidth keeps its float cast, so the sampled UVs do not move. The same redundant Floor cast sits in gameState's scaling loop, and I fix it there too for consistency. A useful check is that scaling a known texture gives the same pixels as before, and that a persisted PNG still loads through both paths.